Several pages build their API addresses from `Settings.Default.ApiUrl`, but `Settings` no longer reliably means the helper settings class in the Views code. The pages that call the Settings and User endpoints need to keep building and keep using the app's configured API base URL.

Right now this page builds two request URIs, `ApiUrl + "Settings/"` and `ApiUrl + "User/"`, from a bare `Settings.Default`. That name is meant to be the settings class in `SelraRia.Helpers`. Inside `namespace SelraRia.Views`, C# looks in the enclosing namespace before it looks at imported namespaces. So a type called `Settings` that lives in or is reachable from Views probably wins over the Helpers one. Depending on that type, the build either fails or silently binds to the wrong class. Other pages with the same pattern need the same treatment, including one in KYCViews. Renaming the conflicting type would ripple further, and a `using` alias would have to be added in every file. The least invasive fix is to write `SelraRia.Helpers.Settings.Default.ApiUrl` where the URL is built.

The MaxResponseContentBufferSize limits, the endpoint suffixes and the HttpClient setup do not change. The newer pages in KYCViews and CardViews still use bare `Settings` with `using SelraRia.Helpers` and `using SelraRia.Views`. They still need a check for the same ambiguity. To verify the fix, the project should compile, and each call should target the configured ApiUrl followed by "Settings/" or "User/".